On the DEFCOM device, a first read that fails before the parameter rows arrive crashes instead of completing, because the app passkey has no value yet. That read should still hand its pages back, and rows that never loaded should simply stay empty.

ManageAppPassKey runs only on the first read of a cycle. It pulls the passkey's parameter info from the page and then calls Array.Reverse on Password_Info.Value without any check. When the read stops before the rows are loaded, that Value is null, so Array.Reverse throws. The whole ReadParameters call fails, even though the rest of the page could be returned unchanged. The fix is to guard the reversal with a null check and leave the rest of the method as it is. The text box mode and read-only settings are still applied. A passkey with no value has nothing to reverse. I also want to update the doc comment so it says this.

The test should build a DEFCOM device and call ReadParameters with its pages and a bare SpecialCanManager, which probably gives a read where no rows arrive. It should assert that the call returns normally and that row 301 still has a null Value. I think row 301 is probably the passkey, but I still need to confirm that.